The topic-field enum that links MindManager topic data to SharePoint columns is hard to work with. The same field goes by different names in different places (task start is TaskStartTime here, TaskStartDate elsewhere), the topic title is called tfUndefined, custom properties are tfCustom1 to tfCustom8, and one set of fields is listed only as bare numbers. Please give every topic field one clear, meaningful name used the same way everywhere, without changing how existing mappings behave.

In this file the switch that turns MindManager column values into SharePoint values uses TaskPriority, TaskComplete, TaskStartTime, TaskEndTime, Tags and TaskInfoResources, and MmTagToSpValue asserts on Tags. Other code refers to the same fields as TaskStartDate, TaskDueDate, TaskCompletion, TaskResources, tfTag and tfPriority. Nobody can tell from a name which concept it means, and tfUndefined is really the topic title. I want one vocabulary: Text, StartDate, DueDate, Priority, Progress, Tag, Resource, Comments, Notes, and Property* names for the custom-property kinds.

I am only renaming, not renumbering. Mappings are probably saved, and a comment mentions mms-13 compatibility, so each member has to keep its underlying value. That matters most for the set of exclusive fields, which is now written as (TopicField)0, 14 through 20. Swapping those for names only holds if each number is the field I think it is, so I still need to check them against the enum. I won't add alias members for the old names. Keeping two names per field is exactly the confusion I'm trying to remove.

Every file that uses the enum has to change together: this column-value switch, the TaskInfo change detection, the exclusive-field set, and the command that writes SharePoint values into topics. Behavior must stay the same in all of them. The dates still go through ConvertDateTimeMMtoSP, progress through ConvertTaskPercentMMtoSP, and tags and resources keep leaving unchanged values out of the update. Tests should check that each field still reaches its own conversion branch. They should also check that the exclusive set has the same members as before, and that a saved mapping loads to the same fields.